Several methods in this form are hard to read. CheckUserName, the photo-copy routine and SaveUserInfo store their values in locals called text, text2 … text6, so nobody can tell which is the user name, password, school or photo path without tracing each one back. The mouse hit-test that decides which border or corner of a control is being dragged repeats the literal 5 in about a dozen places. I want these methods to read clearly and the resize border width to be set in one place, with no change in behaviour.

CheckUserName trims the user name, doubles any single quotes, and builds a count query against Tab_User. The photo routine takes the extension of txtPhotoPath.Text, makes a timestamped file name, copies the file into the MediaFile folder under _strCurrentDirectory and returns that name. SaveUserInfo does the same quote doubling for five text boxes and builds an insert, with an empty string for PhotoPath. All of the values sit in locals named text, text2 and so on. The code works, but each line forces the reader to map a numbered name back to a text box.

The fix for those three methods is to rename each local after what it holds: userName, pwd, name, idNumber, school and photoPath in SaveUserInfo, userName in CheckUserName, and fileName in the copy routine. These are pure renames. The SQL strings must come out character for character the same, and the return value of the copy routine must still be the generated file name. I keep the existing quote doubling and concatenation exactly as they are. Changing how the queries are built is a separate piece of work, and mixing it in would hide the rename.

MousePointPosition is the other problem. The outer guard and every corner and edge test compare against 5 or -5 + size.Width / size.Height. That number is the width of the grab band along the edges, but nothing says so, and changing it means finding every copy. I would rather have one named value, Band, that all the comparisons use. The resize logic probably already uses a band width elsewhere in the file, so I need to check whether a Band field or constant exists. If it does, I confirm it equals 5. If it does not, I declare it with 5 so that nothing moves.

I considered a larger cleanup of the method, such as collapsing the nested ifs or rewriting the outer condition. I am not doing that here. Each test keeps its exact comparison operator and the outer condition keeps its current operators. Only the literal is replaced, so the method's decisions are identical for every input. The cases that matter are the exact boundaries. An x of Band - 1 still counts as the left edge and an x of exactly Band does not. A y greater than size.Height - Band is the bottom, and equality is not. These all follow from substituting the same value.

Nothing outside these methods should need to change. The renamed variables are locals, so no callers are affected. I should still compile the whole project to catch any shadowing, for example a field or parameter already called name or userName in scope.

For tests, the hit-test is the most useful thing to pin down. Feed positions just inside and just outside each corner and edge band for a control of known size, and assert the returned EnumMousePointPosition values match what the literal-5 version returned. For the data methods, check that the SQL text built for a sample input, including one with an apostrophe, is unchanged. Also check that the copy routine returns a name of the form timestamp plus the original extension.